The picture search dialog code is hard to read. The variable that holds the default search term is named `picx`, which says nothing about what it holds. Each context-menu entry is built through two variables, `deets` and `deetsClick`, that point at the same object for no reason. I want this cleaned up so the album and artist setup methods and the context-menu builders say plainly what they do. Behaviour must not change. The search terms, menu headers, tags and click handling should stay exactly as they are, so later work on this dialog is less error-prone.

The album setup path fills `_vm.Artist` from a local named `picx`. That local starts as the album artist. When `HeliumGlobal.Instance.DefaultToDiscogsIds` is on and a release id was found, it becomes `id:` plus the Discogs release id. The artist setup method uses the same name for a similar purpose. It starts from `ArtistName`, may switch to `id:` plus `ArtistIdSearch`, and is then either overridden by a Discogs artist id or used as is. In both places the value is the term the search will run with, so I'll call it `searchArtist`. That matches the `_vm.Artist` property it feeds and makes the fallback logic read naturally.

The menu builders, `BuildAlbumContextMenu`-style code for `TrackDetailsMenu` and `BuildArtistsContextMenu` for `ArtistMenu`, each create a `RadMenuItem` into `deets`. They then copy it into `deetsClick`, subscribe `PictureInput_Click` on the copy, and add the copy. Both variables refer to the same instance, so the alias adds nothing and suggests a distinction that does not exist. I'll replace the pair with a single `menuItem` local, reused for each entry, that gets the handler and is added directly.

I considered pulling the repeated create/subscribe/add sequence into a small helper that takes a header and a tag. It would shrink the code further. But the goal right now is readability with zero behavioural risk, and the repeated three-line blocks are already clear once the alias is gone. Reusing one local keeps the structure parallel with the existing conditional blocks for barcode, catalog number and Discogs id. A helper can come later if more entries appear.

The edge cases carry over unchanged because I keep every expression as it is. Header still falls back to an empty string when `AlbumArtist` or `ArtistName` is null, while Tag keeps the raw value. The barcode, catalog and Discogs entries are still added only when their strings are non-empty. The artist menu still returns early when there is no Discogs artist id. Each menu is still cleared first, so repeated calls do not stack entries. Reassigning `menuItem` after subscribing is fine, because the handler is attached to the instance that has already been added to the menu, not to the variable.

The same kind of cleanup fits the properties view that lists tag frames. There, single-use locals such as `i1`, `a2`, `l3`, `wm`, `wt` and `m4` only forward to `af.*Tag.Frames`. I'll inline those so the two areas read consistently. The WAVE filter keeps its exclusion of header frames and of the "data" key, compared case-insensitively with the current culture.

No new behaviour needs testing, but a regression check should pin down the observable outputs. First, `_vm.Artist` for an album with and without a Discogs release id, with the Discogs-ids setting on and off. Second, `_vm.Artist` for an artist covering `ArtistIdSearch` alone, a Discogs artist id overriding it, and the plain name. Third, the exact headers, tags and order of items in both menus, and that calling setup twice does not duplicate them. Fourth, that clicking any item still routes through `PictureInput_Click` with the item's Tag as the search term.